When a report is generated for several client documents at once, state can leak between them and out of the report run. The thread's culture is switched to invariant during the assessment calculation and is not always put back, for example if serialisation or the calculation throws. An assessment from an earlier document can carry over to a later one. Temporary image files are cleaned up only when PDF generation succeeds, so failed or early-exit runs leave them on disk. Report generation should restore the thread culture, treat each document separately, and always remove its temporary images, whatever the outcome.

Inside the loop over m_dataDocuments, the code sets Thread.CurrentThread.CurrentCulture and CurrentUICulture to CultureInfo.InvariantCulture. It then serialises and compresses the assessment, calls CalculateAssessmentWithOutSave, and restores the saved currentCulture in two places: on the early return null and after the block. An exception from SerialiseAndCompressDocument, JSON serialisation or the calculation skips both restores. The pooled thread then keeps the invariant culture and breaks date and number formatting for whatever runs on it next. I am wrapping that section in try/finally so the restore runs on every path. I am keeping the explicit restore before return null even though the finally now covers it, because it does no harm and keeps this change small.

currentAssessment is declared outside the loop and is not reset per document. A document that never assigns it can then read the previous document's assessment in the check on DamageEstimate.Calculation.Count, and report the wrong data. Setting it to null at the top of each iteration removes that carry-over. I still need to check that each path that reads currentAssessment assigns it first, or guards against null, so the reset does not turn stale data into a NullReferenceException.

Temp image cleanup, the RemoveTempImages call for each CreatedTempImages entry under IncludeImages, currently runs only after GeneratePDFReportFromHTML succeeds. I am moving it into the method's outer finally, next to AxTrace.TraceExit, so it also runs on exceptions and other returns. RemoveTempImages should then tolerate files that are already gone or were never created. It probably also needs to cope with being reached on a path where m_dataDocuments is unset. Tests should check three things: the culture is restored after the calculation throws, temp images are deleted after PDF generation throws, and a document without an assessment does not reuse the previous one.